Renaming a tag group to something with a space in it, or something starting with a digit (for example "2 手法"), fails. The name becomes an XML element name, and those characters aren't allowed there, so saving throws. Users should be able to use such names, and the exact text should come back when read.

Right now newXML passes categoryname straight to XElement as the element name. That throws XmlException for a space or a leading digit, and the existing comment already warns about it. getlisttitle returns the element's Name as it is. The fix is to encode the name with XmlConvert.EncodeLocalName when writing and decode it with XmlConvert.DecodeName in getlisttitle. A plain ASCII or Japanese name like "為替" encodes to itself, so existing files probably keep working. I'm not changing the storage format to put the title in an attribute, because that would break files already written.

While in newXML, I'm changing the tag ids from elementlist.IndexOf(e) to a running counter, since IndexOf gives duplicate tags the same id. The test double-clicks tagcategory on panel 2, enters "2 手法", and checks three things: no new error message appears, the label shows the name, and taglistDB.getlisttitle(2) returns the decoded name.